The rules tests bring in a one-letter alias, R, for BasketItemResult and use it only in a handful of SolvedResults assertions. A reader meeting R.CorrectPlace or R.Wrong has to scroll to the usings to learn what R is. The same tests already spell most other names out in full. I want the expected results written with the real type name so each assertion reads on its own. The tests should check exactly what they check now: same points, same result arrays.

Right now the test file aliases BasketItemResult as R and builds the expected SolvedResults arrays from R.CorrectPlace, R.CorrectType, R.Empty and R.Wrong. These appear in the CountAndPlace case and in the CountOrPlace cases. The CountOrPlace cases cover a wrong item (D), an empty slot with emptyIsWrong off, and the same empty slot with emptyIsWrong on. The alias saves a few characters. The cost is that the most important part of each assertion, the per-slot verdict, is written in a cryptic shorthand. The Goal alias for BasketGameHandler.GoalEvaluation is a different case: the name it stands for is long and nested, and Goal still reads as a word. So I keep that one and drop only R.

The fix is mechanical. I delete the using line for R and write BasketItemResult in full wherever R appears. The lines get longer, but they stay on one line each and the arrays remain easy to compare against the inputs. I could have renamed the alias to something longer instead, but then there would be a second name for the type. Using the type's own name is simpler, and it matches how the rest of the codebase will refer to it.

The behaviour being pinned does not change. The CountAndPlace case is still expected to fail with 20 points and only the first slot marked CorrectPlace. The CountOrPlace cases still expect 30, 35 and 30 points, with the third slot Wrong, Empty and Wrong respectively. Nothing else in the file should still use R. I need to check that no other test in the file references R before removing the using, or the build will break.